The shared service that loads, caches and saves the accounting settings lists (payment methods, discount codes, bank accounts, units and others) is named as though it only handles discounts. The payment-method window and the other settings windows should use a service whose name matches what it actually covers. Their loading, saving and reload-on-close behaviour should stay the same.

The payment-method window fills its list from DiscountService.ckq(true) and saves with DiscountService.it(...). When it closes, it calls ckq(true) again inside a try with an empty catch and discards the result. That reload refreshes the cached list without ever blocking the close. The same service also serves transactions, items, categories, bank accounts and units, so the discount name misleads. The new class keeps the static caches and the forceRefresh rule, where a list is loaded once and reloaded only when the flag is true. That means the callers can move over without any change in behaviour.

In this window I only retarget the three calls and keep the ckq and it names and arguments, even though those names are unclear. The discount-code, bank-account and unit-of-measure windows and the transaction-settings dialog move at the same time. In the settings dialog, the save of the single TransactionSettings object becomes SaveSettings so it no longer shares the overloaded it. Whether anything still references DiscountService needs a check. A test should confirm that the list loads on open, that saving sends every row, and that closing survives a failing reload.